The Glacier Maker power (power 4) works on the wrong thing. Today it targets a frozen candy and breaks every layer of its ice at once. It should instead fill a tray: a candy-less cell that the boss's attack leaves on the board and that the flower objective counts. When a tray is filled, it should count toward that objective, its marker and count should go away, and its cell should take candies from its column again. Filling the last tray should complete the level. Right now a player can use the power on a tray-based level and nothing useful happens.

Today `PowerWorksOn` returns false for any cell without a candy. It accepts a power-4 cell only when its type is `Key_Off`, which is currently 21, a frozen candy whose ice sits in root/SnowObject. `UseChosenPower` then calls `DowngradeBlockEnergy` in a loop until the cell is no longer `Key_Off`. A tray is a different thing: cell type 48, no candy, and counted by the flower objective. The early candy-null check rejects it before the power-4 branch is reached, so a tray can never be chosen.

I'll point both `FLOWER` and `Key_Off` at 48, so the power panel's name and the objective's name mean the same cell. I'll also move the power-4 check ahead of the candy-null check. For filling a tray, I'd rather not route through the ice downgrade path, because trays have no layers. `UseChosenPower` will instead destroy the "hide" count text and hide the outer sprite. It will drop the block from `flowerContainer`, decrement `totalFlower` and call `updateFlowerTxt`. Then it sets the cell to `EMPTY_NO_CANDY` and adds its column to `affectedColumns`, so `CheckAllAffectedColumns` drops a candy into it. The level reader has to set trays up at load time: turn on the "tray" outer sprite, add the "hide" text, increment `totalFlower` and register each one in `flowerContainer`. An edge case to watch is that the refill must not count as a move. The objective check should also fire once `totalFlower` reaches zero.

The lesson test that expected `EMPTY` after the power now asserts `IsCandyBlock`. The power test should load a level with trays at row 4, columns 2 and 6. It should check that a non-tray tap leaves the power in use, and that after filling one tray it holds a candy, `totalFlower` is 1 and the count reads "1". Filling the second tray should complete the game with `totalFlower` at 0.